The GDP04 configuration control no longer builds against the current libraries. Its references point at namespaces and a memory-map type that the rest of the solution has moved away from. The package library now lives under UpdateTool, and the language-carrying GDP04 memory layout goes by a different type name. The language page and the language combo box must work again for that layout, and every other layout must still show the not-available text.

The control has two language paths. One fills the information page with the device's language list. The other, fillLanguage, fills the language combo box. Both gate on `memoryMap is cGDP04MemoryMap0A55` and then cast to that type to read Languages. The sibling GDP04 and BTP06 files are being moved to UpdateTool.PackageObjectLibrary, and they are dropping imports they no longer use. This file still imports the bare PackageObjectLibrary, and probably also SOLRITOR.Communication.GDP, SOLRITOR.Communication.Basic and RalraNor.Components, which nothing here needs. I swap the package import and drop those three. For the language type, I check Gdp04MemoryMap2645 and cast to it in both places.

I am not adding a fallback that also accepts the old type. That would need the old namespace imports back, and it would hide any other leftover use of the old name. The first path tests memoryMap but casts gdpMemoryMap, so I still need to check that both refer to the same map. The comment still mentions the 0A55 layout, so I should re-read it. A test should check three things. With a Gdp04MemoryMap2645 map, the language list and combo box fill. Any other map shows the not-available text. A device that cannot switch languages hides the group and leaves the combo box untouched.